The catapult's projectile setup in CatapultEntity uses a one-letter local, `b`, to hold the sprite's bounds. It is read twice, once to size the projectile and again later to size the splash. With such a short name, a reader has to look back to see what `b` is, and the two scale calculations are hard to follow. I want it to read clearly with no change in behaviour. The same goes for other skill code that uses cryptic short locals.

At the moment the method resets `Sprite.scale` to one and reads `Sprite.GetBounds()` into `b`. It then sets the scale so that `_projectileRadius / b.extents.x` gives both x and y. Further down, after the rise and fall tweens on `SpriteParentAnchor`, it builds `scaleTo` from `_splashRadius / b.extents.x`. The name `b` says nothing, and its second use sits several lines and two tweens away from where it is set. I am renaming it to `bounds`. I am not re-reading the bounds near the splash step, because by then the sprite has already been rescaled. A fresh read would return different extents and change the splash size. Keeping one captured value taken at unit scale is the right call, and a clear name makes that intent obvious.

This is a pure rename, so the order of the reset and the read stays put, and every expression stays exactly the same. Nothing outside this method refers to the local. I am doing the same cleanup in a few passive skills: `l` becomes `i`, `p` becomes `toastWorldPos`, `v` becomes `coins`, `arr` becomes `teammates`, and `tempBool` becomes `wasFriendshipSkillActivated`. A test only needs to confirm that the projectile and splash scales come out the same as before for a given radius and sprite. Compiling cleanly is the main check.